Several code comments in the Avalonia UI controls still carry internal planning references: ticket-style tags like MC-151 and WYSIWYG-08, roadmap markers like "Phase 4.4, commitment 25", and "tracked as Phase 4 cleanup" in suppression justifications. These mean nothing to a reader of the code and go stale as plans change. The comments should describe only what the code does and why, with no behaviour changes.

In FormattingToolbar, the comments are accurate about behaviour but end in bookkeeping tags. These are the comment on the cached `_activeFill`/`_activeText` brushes, the summary on the default constructor that forwards `InlineColorMemory.Instance`, and the summaries on `RefreshCapabilityVisibility` and `SetPresent`. HierarchyTreeControl has the same issue in the `SuppressMessage` justifications for AXSG008 on its styled properties, which add "tracked as Phase 4 cleanup". A reader cannot act on those references, and once the phase or ticket is closed they mislead. The fix is to cut the trailing reference and keep the technical explanation. That part still matters: the brushes are resolved once at activation or on a theme change, toolbar families are hidden based on the editor's capabilities, and `Register<,,>` is the replacement for `Styled<>`.

I keep the edits to comment and attribute string text so nothing compiles differently, and I leave the wording of the substance alone. The `SuppressMessage` attributes stay in place because the analyzer warning still applies; only the justification text gets shorter. Other files probably carry the same tags, so a repository-wide search for "Phase", "MC-" and "WYSIWYG-" still needs doing. No test is needed beyond the build staying green with no new analyzer warnings.